The rule tests for inside a level are being cut back, including the low-gear test, so the low-gear-off path loses part of its check. The level job test for low gear and mud should also confirm the car is back on five gears. The file header should also stop pointing to JOBS.md.

The job test clicks Canvas/CarGui/LowOn, leaves Zones/Mud and waits two frames. It then checks that offroad.inDirt is false, that rcc.maxspeed is back at offroad.originalMaxSpeed and that the dirt particles are off. It never looks at the gearbox. The low-gear rule test in the rule tests is going away as those tests are trimmed. Without it, a bug that leaves the car on the wrong gear count after low gear is switched off would pass unnoticed. The cheapest fix is to add that check to the job test, which already plays exactly this sequence. I add an assertion that rcc.totalGears equals 5, next to the max speed check and after the same frames. Low gear probably changes the gear count, so the check has to run after the toggle and the exit.

The header still says the tests follow JOBS.md. Another test file is dropping that reference at the same time, so I reword this one to describe the jobs of a level directly.